The Absorbent Soil mod code carries small bits of clutter that make it harder to read. There is a doubled pair of parentheses around a reset check. There are temporary variables that only copy plant yield and quality once. There is a chatty comment on a using directive. The code should be tidied without changing how pots save or reset.

In the pot reset handler, the test for a truly unsoiled pot (SoilLevel <= 0 and an empty SoilID) is wrapped in a redundant extra set of parentheses. I can drop them because the logic is the same either way. In SavePlantStats, currentQuality and currentYield read pot.Plant.QualityLevel and pot.Plant.YieldLevel. They are used only once, to fill the SavedPotData initializer, so reading the properties directly in the initializer is clearer. It does not change when the values are read, because nothing between the two points touches the plant. The comment noting that NormalizedGrowth is saved as 0 and that the fertilizer flag is only logged still holds, so I leave it alone.

Elsewhere, the "good practice" remark on using System goes away too. None of this should change behaviour. A test should confirm that saved yield and quality still match the plant's values at save time. It should also confirm that a pot with zero soil and an empty SoilID is still removed from SavedPotData.